Jumping to a level with the debug level-jump tool currently makes the menu award planets as though a big level had been cleared. A jump clears nothing, so the player's saved planet count should stay unchanged. Otherwise testers end up with corrupted progress.

The level-jump handler in LevelManager parses TestInputLevelID and calls ResetBigLevel straight away. It does nothing about the menu's pending planet reward. The SynthesisUI form (id 1000) keeps an m_IsAddPlanet flag. Probably, when a jump returns the player to the menu, that stale flag is still set and a planet is credited and saved under a key such as MyPlanetNum_1. The simplest fix is to clear m_IsAddPlanet on that form just before ResetBigLevel, with a comment explaining that a jump clears no big level. I prefer this to making ResetBigLevel decide on its own, because that method probably also serves real progression, where the reward is wanted.

The existing test boots with no saved level, which may never reach the reward path. I'll boot it with levelId 2 so the game starts in big level 2, where the flag is more likely already set. CurLevelId then becomes 2002 after GO. After jumping to 3, the test should check that the menu reads "LEVEL 3" and that PlayerPrefs has no MyPlanetNum_1 key.